The detail grid on FRM_D31_001 refers to its columns by field names that do not describe what the columns hold. The grid shows purchase-order lines with warehouse, lot, weight, quantity, foreign-currency and allocation amounts, but the code calls these fields things like Syuka_Kubun, Kurasu_Name, Torihikisaki_Code and Tsuki_Nai_Total. This makes the setup code hard to read and easy to get wrong. Each field should be named for the data it actually carries, consistently with the rest of the form, while the on-screen layout and behaviour stay exactly as they are.

The grid setup runs two loops over the form's fldId enum. The first covers the displayed fields from 0 up to the last displayed member. For each one it sets a column (Retu), a tier (Dan), a cell style and a new-row value. The second loop covers the hidden attribute fields that are stacked after the displayed columns. A later block hides the warehouse columns when gunyUSE_SOUKO is not Ari. It hides the case/inner-quantity columns when gunyUSE_IRISU_CASE is not Ari, and it sets the spec column header from gstrKIKAKU_TITLE. All of this is keyed on enum member names.

Those names do not match the data. The member called Torihikisaki_Code carries a date style and really holds the sell-by date. Syuka_Kubun and Kurasu_Name are the warehouse code and name. biCode_Name is the warehouse's business-unit code, which is why the warehouse-hiding block disables it. Nyuuko_Iriko and Syuko_Iriko are the inner quantity and case quantity. Tsuki_Nai_Total is the allocated amount. Several inline comments describe yet another meaning. The related code that fills cells for a purchase-order line already moves to names such as fldId.HDATA_NO, HTU_NO, HCNTER, HMEI_SEQ, HLINE_NO and DENKU_CD. This file has to use the same vocabulary or it will no longer compile against the enum.

I am renaming every reference here to the domain names rather than adding aliases next to the old members. Two names for one field would keep the confusion alive. I am also dropping the FRM_D31_001. qualifier. This code lives inside the partial class, so fldId resolves without it, and the shorter form matches the neighbouring code. Every Retu, Dan, RowSpan, ColSpan, CellStyleNm, ValueAsNewRow and CanEditAsNewRow value stays as it is. Only the identifier in each Case changes, so the rendered grid should be unchanged. A few trailing comments, such as the one on HIN_NM1 and on BIKOU2, still carry stale wording, and I should correct them while I am here.

The loop bounds need the most care. The first loop now runs 0 To fldId.HAIFU_KIN and the second runs fldId.MEI_SEQ To fldId.HtuKin. Both are ranges over integer enum values, so the renamed enum must keep the displayed members contiguous from DelChk at 0 through HAIFU_KIN. The hidden members must be contiguous from MEI_SEQ through HtuKin, in the same positional order as the fields they replace. If any member is reordered, a Case silently binds different layout values to a different field, or a value inside the range has no Case at all. The Select Case is exhaustive per position today, and I want to keep it that way. I still need to check the enum declaration itself against this ordering.

Other places that index m_SpdInfo.Fld with the old names also have to follow. That includes cell read and write routines, validation and total calculations, and anything keyed on fields like Sagaku_Kin or Genka_Tanka_Inp_Flg, which become HAIFUGO_KIN and CHECK_MK. Compiling the project will list what remains. Any string lookups built from .Nm, which is derived from the enum name via ToString, will also see the new names, so I should search for hard-coded old name strings.

A test should confirm that each field keeps the same Retu, Dan and cell style as before. It should confirm that the displayed and hidden ranges have no gaps, and that the new-row editable fields are still exactly DENKU_RM, HIN_CD, BIKOU, BIKOU2 and CHECK_MK. With gunyUSE_SOUKO off, SOUKO_RM must be hidden and skipped, and SOUKO_CD and Sou_JIGYOU_CD must be marked not valid. With gunyUSE_IRISU_CASE off, IRI_SUR and CASE_SUR must be hidden, and the KIKAKU header must show gstrKIKAKU_TITLE.